The SC tabletop exercise screens need the list of scenario activities and the list of lab activities to choose from. They also need the Sc detail rows already stored for a given TTX. Today the SC service cannot supply either of these, so the model cannot be filled and the activity pickers stay empty.

The SC TTX service can already look up a scope by id through the generic Find. It has no way to return the activity lists or the Sc detail rows that the new ScTtxModel carries in ScActivities, LabActivities and ScTtxs. The activities all live in one PritavikTtxActivities set and differ only by IsLabActivity. So I add one method that takes a bool and filters on it, rather than two near-identical methods. A second method returns the PritavikTtxScs rows whose TtxId matches the given TTX.

Both methods cast UnitOfWork to ModelUnitOfWork and wrap the query in an ObservableCollection. That follows the other services, such as the toxidrome and alert-cause getters. Lab and scenario activities must never mix, and a TTX with no Sc rows should give an empty collection, not null. A test should pin down both of those. The matching interface probably needs these signatures too, and that still needs a look.